The collection detail panel for the Jolly Bomb reports its damage as "25% of max HP", but the bomb now does 50% of max HP. The test that checks what the panel shows should expect the new value, so it stays green and matches how the item actually behaves.

The test starts the game and clicks the first CollectionItemPrefab. It then reads the text fields under ItemDetailPanel: name, activation, damage power, area of effect, cooldown and rarity. Today it expects the damage description "25% of max HP". The Jolly Bomb's damage has been raised to 50% of max HP elsewhere in the project, probably in item data rather than code, so this expected string is stale. That is not part of the code edit here, so the data change itself is something I should still look at.

The fix is to change only that expected string to "50% of max HP". The other five values, the panel paths and the check that Effects/Duration is absent all stay as they are. I leave the assertion in this form instead of loosening it to a pattern, because its job is to pin the exact text the player sees. I should check that the first object returned by FindObjectsOfType is still the Jolly Bomb. I should also look for other tests or text that still quote 25%.